When a saved configuration is loaded, the shunt enabled/disabled state is not reflected correctly. The file's value is stored, but the UI is not notified, and the "disabled" flag keeps its old value. After a load, both shunt options should show the loaded state consistently. This applies to every view model that reads "ShuntEnabled".

Today the "ShuntEnabled" branch of the XML load assigns the parsed value straight to _bIsShuntEnabled. That skips the IsShuntEnabled setter, so no PropertyChanged fires for it. IsShuntDisabled is never touched, so after a load the two flags can both be true or both be false, and the bound controls show stale state. The setter deliberately leaves IsShuntDisabled alone; only the constructor pairs them. That is why the load has to set both explicitly.

I'll assign through the IsShuntEnabled property and then set IsShuntDisabled to its negation. Both raise notifications, and I keep the setter itself unchanged so user toggles behave as before. The same pattern recurs in several view models, so each load branch gets the same fix. The comments that grouped shunt-enabled with the directly assigned threshold and hysteresis fields need narrowing, and the setter comment should mention the file load. A test should load a file with ShuntEnabled true, then one with false, and assert that the two flags are opposites and that PropertyChanged fired for each.